The main form's designer code still refers to the capture sidebar and the bottom control bar by fields that the form's declaration no longer has. Those fields were renamed in the partial class, so the designer half no longer matches and the form does not build. The designer initialisation needs to use the renamed fields everywhere they are created, configured and added to their parent panels. Layout, appearance, the controls' Name strings and what the `SidebarCapture` and `ControlBar` properties return must not change.

Right now InitializeComponent creates a GameCaptureSidebarCapture into `captureSidebar1` and adds it to `panelSidebarScrolling` ahead of `editSidebar1`. It then sets the sidebar's properties: inactive, a 60/60/60 back colour, a 9pt Microsoft Sans Serif font, location 0,0, zero margin, size 418×670, TabIndex 0, no MainForm, and `captureWindow` as its VideoWindow. The same method creates a GameCaptureControlBar into `controlBar1` and adds it to `panelEditorAndRecordWrapper` ahead of `gameCaptureEditor1`. That bar gets the same back colour, is not collapsed, is docked Fill at 860×150 with TabIndex 1, and has no MainForm either.

The problem is the other half of the partial class. It now declares the sidebar field as `bpk`, and why it has that name is unclear to me. It declares the control bar field as `bottomBarControlBar`. The `SidebarCapture` and `ControlBar` accessors already return those new fields. So every reference in the designer file to `captureSidebar1` or `controlBar1` now points at a member that no longer exists. The fix is to make the designer use the new names consistently: at construction, in both Controls.Add calls, and in every property assignment.

I'll keep this a pure rename. I won't touch values, and I won't reorder the Controls.Add calls. The order in which the sidebar and edit sidebar go into the scrolling panel, and the control bar and editor go into the wrapper, decides z-order and docking, and I don't want any layout change mixed in with a rename. I'm also leaving the `Name` strings as "captureSidebar1" and "controlBar1". Something may look these controls up by Name or rely on those strings, probably nothing critical, but changing them gains nothing here and adds risk. The `// captureSidebar1` and `// controlBar1` section comments can stay as they are, since they are only markers.

One alternative would be to revert the declarations to the old names. That would fight the direction already taken in the form code, which has the accessors and other field references updated. Matching the designer to the declarations is the smaller and consistent move. I should also check whether other code still uses `captureSidebar1` or `controlBar1` directly instead of going through `SidebarCapture` and `ControlBar`. Any such reference would break the same way and needs the same rename. The .resx file, if it holds entries keyed by the old field names, is worth a check as well, though these two controls set nothing that looks localized.

Edge cases are few because the behaviour is meant to stay the same. The sidebar's VideoWindow must still be `captureWindow`, not `resultWindow`. The control bar must still end up inside `panelEditorAndRecordWrapper` with Dock Fill, so the editor row sizing elsewhere in the form keeps working. Opening the form in the Visual Studio designer afterwards should serialize the new field names back without complaint. A mismatch there would show up as the designer regenerating or dropping a control.

A test should show that, after construction, `SidebarCapture` is non-null, that it is the instance inside `panelSidebarScrolling`, and that its VideoWindow is the capture window. It should also show that `ControlBar` is non-null, sits inside `panelEditorAndRecordWrapper`, and is docked Fill. Beyond that, asserting that the controls' Name values are still "captureSidebar1" and "controlBar1" pins down that only the field identifiers changed. Checking the parent panels' child order guards against accidental layout shifts.